A unit that exists only in the stored configuration, and is not currently present on the bus, loses some of its settings once the system runs. After the running configuration is saved back, its maximum splash times, relay function, PID and auto-splash calendar should match what was stored. Today some of these come back as defaults, so an absent unit's settings are silently lost.

GenerateUnitFromConfig builds a Unit from a UnitCfg by filling the private fields directly, so that building a unit sends no property writes. It copies many fields, but not MaxSplashTimes, RelaisFunction or PID. Those stay at their defaults on the new Unit. When the running configuration is later rebuilt from the units and saved, those defaults replace the stored values. A unit that is off the bus never gets the real values read back, so the loss sticks. I will copy bMaxSplashTimes, bRelaisFunction and bPID from the config. AutoSplashCalendar and IntervalAvailable currently go through their setters. Those setters write to the unit only when generation is above 1, and the comment says generation is always 1 here. Assigning the fields autoSplashCalendar and intervalAvailable directly removes the dependence on that assumption and matches how every other field is filled. Reading the values from the device is not an option, because the unit is absent.

The test stores a shower at LAN address 30 with non-default values for these settings. It starts a CcuTaskFixture from that saved config, then reads the running config back from the database. It checks that MaxSplashTimes, RelaisFunction, PID and the calendar's Days survive, and that the unit's SplashReportInterval is still 24 hours.